Three gameplay bugs need fixing. While sprinting, the camera head bob never switches to the run bob; it stays at the walk bob. Holding the sprint key past the sprint duration leaves the player moving at sprint speed with the running animation still on, when they should drop to walking. And a vacuum grenade that pulls nothing leaves its particle effect behind in the scene.

In PlayerController.Sprinting, the parameter isSprinting hides the field of the same name. The field is therefore never set, so the camera bob and crouch, which read it, always see false. I'll assign this.isSprinting from the parameter. The timer has a second problem. Sprint speed applies while timer <= sprintDuration. Past that point the else branch only caps timer, so speed and the "isRunning" animation keep their sprint values. I'll make the sprint branch require timer < sprintDuration. The else branch becomes timer >= sprintDuration and sets speed to walkSpeed and clears "isRunning". Going to >= matters: once timer is capped exactly at sprintDuration, the walk fallback keeps applying while the key is still held.

In Grenade, Destroy(Clone) sits inside the loop over pullableItems. An empty list never destroys the clone. Moving it after the loop destroys it exactly once in every case.

The tests should check three things. The sideways bob with Shift held should land between walk and run intensity. After a long held sprint, speed should be back to walkSpeed, the player should move one walk step, the timer should recover after release, and sprint should be available again. A grenade thrown with the pullables moved far away should leave no "Particles" object.